The test that feeds a food to a character only checks whichever outcome the random roll happens to produce. Each run exercises just one branch, either the star item with message 106 or no item with message 107. The test should cover both outcomes deterministically so a regression in either path cannot slip through.

Right now FoodStarAndThirtyPercentChecksGiveAnItem meets character 5, feeds the first food and then branches on UserData.userItemList.Count. If the count is 2 it checks that the new item has nstar of at least 1 and that the talk text is string 106. Otherwise it checks for string 107. Which branch runs depends on the random roll, so one path goes unchecked on any given run. The test harness can fix the RNG with a "seed N" command, which the other tests are also starting to use, so I can force each path instead of accepting either.

I'll split the test into two fixed scenarios. In the first, seed 0 goes before the feed click, and the test asserts exactly two items, a starred new item and string 106 after a 2-second wait. In the second, I meet 5 again, set userFoodList[0] to food 1, and use seed 14. That case asserts a single item and string 107. The seed values depend on the roll order in the feeding code, so they are worth rechecking if that order changes.